Replacing an earlier instance of a document in the new DMP document form breaks now that CDA reading moves to the tele-services library. When the file being sent is an XML CDA, its embedded binary must still be read so the forced XDS type matches the embedded file's type.

When `dmp.ancienneInstanceDocument` is non-empty and the document path ends in ".xml", the form reads the embedded binary out of the CDA file through `getBinaryFileFromCDAStr(dos1.documentPath)`. It sets `dos1.xdsTypeDocumentForce` from that binary's `typeFichier`, then loads the XML into `docCDA`. Elsewhere, CDA reading now goes through `Teleservices.CDAReader`: `dmpInterface` calls `Teleservices.CDAReader.getBinaryFileFromCDA` on a stream, and `RechercheDocumentsDMP` types its results as `Teleservices.CDAReader.CDAFile`. The old "Str" helper probably has no equivalent there, so this call site has to follow the move.

I switch the call to `getBinaryFileFromCDA` with the same path. I still need to confirm that the tele-services reader has an overload taking a file path and not only a stream. I also need to confirm that the unqualified `CDAFile` in this form resolves to the tele-services type through the imports. The rest of the branch stays as it is. A test should check that replacing a document with an XML CDA wrapping, say, a PDF still forces the XDS type of that embedded file. It should also check that non-XML documents and first sends skip this branch.